The borrowing exports misbehave when used together and get several details wrong. When two people export the same list at once, or the books-to-bring and overdue lists run together, the exports share one working file and can fail or mix up rows. The total in words is misspelled ("năm mươi năm" instead of "năm mươi lăm", no "linh" for 205) and may depend on the server's number format. The statistic export ignores the chosen items and returns the wrong blank template when nothing matches. The shopping plan repeats the start date as the end date. A history or borrow-vote row with a missing user or loan date should leave that cell empty. Each export should be correct and independent.

Right now every export copies its template to one fixed working path, such as Virtual_TemplateBorrowExcel.xlsx, Virtual_TemplateBorrowExcel2.xlsx, virtual_TemplateBorrowWord.docx or Virtual_TemplateBringExpiredBook.xlsx, fills that copy in and deletes it. Two requests at the same moment therefore write to the same file. In the books-to-bring and overdue service the comments already say it: both types share the path and collide, and because File.Copy there does not overwrite, a copy left behind blocks the next export. I could lock around the copy, but that makes exports run one at a time for no reason. I'll give each call its own copy by putting a new Guid in the file name. The delete in the finally block then removes only that call's file, even when the export fails. The Word list also calls BuildWordOrder without awaiting it, so the document can be saved before it is built. I'll await it.

The amount in words is wrong. For 255,000đ the sheet reads "hai trăm năm mươi năm nghìn đồng", but after "mươi" a five is spoken as "lăm". A zero tens digit before a non-zero unit needs "linh", as in "hai trăm linh năm". The routine probably works from the formatted total, and a vi-VN server groups thousands with "." rather than ",". I need to check where the number is parsed back, so that the words come from the value itself and not from culture-dependent text.

The statistic export builds its own query model and leaves out ListItemId and ListOrderStatusObj, so picking particular items has no effect. When there is no data it answers with the detailed list's template instead of TemplateBorrowExcel2.xlsx. I'll pass both filters through and return its own template when empty. The shopping-plan Excel and Word exports currently print the start date in the end-date column, so a line with no end date shows the start date twice. That column should show the real end date, or stay blank when there is none.

The borrow-history export looks up the two user names for each ticket. For a user who is no longer in the user list, the name cell should stay empty. I still need to check what the lookup does today in that case, because it probably throws. In the borrow vote, a line without a loan date should leave its date cell empty instead of writing a placeholder or failing, while the due date still prints.

The tests should pin all of this down. Most routes go through a helper that posts the same request twice at once, checks that both answers succeed, and compares the worksheets, shared strings and document body of the two zip files. Whole files won't match byte for byte because of metadata, so I compare only that content. The bring and expired lists are posted together and each must keep its own rows. The reader-card tests need the same two-at-once check.

For the words, the test checks A13 for the full total and "linh" for a two-item subset, whose total line sits in A12. It then sets CurrentCulture to vi-VN, calls IBorrowExcelService directly so the thread culture applies, and restores the culture in a finally block. Separate application ids are seeded for a ticket whose users are missing and for a borrow vote with its own SysParams. That keeps those rows out of the shared fixture. The empty-data test now expects TemplateBorrowExcel2.xlsx for the statistic export.